The users screen and the login window read poorly because of the names they use for the users logic. The Users control keeps its UsersClas instance in a field named login, even though it manages the user list. The item shown in each list row has a nested type called log. The login window calls methods named loginshow and firestin. Anyone reading or extending this code has to guess what these names mean. The wanted outcome is a naming cleanup with names that say what each thing is and does. Adding, editing, deleting and selecting users must behave exactly as before.

Today the Users control holds a UsersClas instance in a field called login. It uses that field to fill listView1 on load and after clear(), to insert a user from tb_Name, tb_Password and cb_Group, to update by l_Id, and to delete by l_Id. The selection handler casts listView1.SelectedItem to UsersClas.log and copies Id, Username, Password and Role into the form. The local variable there is called selectedSoftware, which looks like a leftover from another screen. Nothing in this file is broken. The names just mislead: login suggests authentication, log suggests logging, and selectedSoftware has nothing to do with users.

I'll rename the field to users, since it is the object that manages the user list. I'll rename the nested row type to User and the local to selectedUser. In the login window I'll rename loginshow to Login and firestin to AddFirstUser, because it is called in the constructor so the users store is ready, and probably seeds an initial account. I'll also update the doc comments there that mention loginshow. I could keep the old method names and add aliases, but that leaves two names for one thing. Since the only callers probably live in this project, a straight rename is cleaner. I still need to search the whole project to confirm that.

The nested type rename is the one that reaches beyond C# call sites. UsersClas itself has to rename log to User, and anything that builds those items for selectAll has to follow. If any XAML refers to the type by name, in a DataTemplate DataType for example, it would break quietly at runtime, not at compile time. The bindings on Id, Username, Password and Role stay as they are, because the property names don't change. If the cast in the selection handler silently returned null because the types no longer matched, selectedUser.Id would throw. So the list items and the cast have to agree.

There is no new behaviour to test. A check should confirm that the list fills on load, that selecting a row puts its Id, Username, Password and Role into the form, and that add, update and delete still refresh the list. On the login window, it should confirm that the first-user setup still runs at construction and that Login still accepts trimmed credentials.